The skill model constructors, starting with Bladestorm_lvl1, set their numeric stats (range, AOE, cooldown, castTime, onCastStates) through redundant explicit casts such as (float)(6) and (int)(0). These should become plain literals so the stat blocks are easier to read and edit, while every value stays exactly the same.

In Bladestorm_lvl1 each stat is assigned through a wrapped cast: range (float)(0), AOE (float)(1), cooldown (float)(6), castTime (float)(0) and onCastStates (int)(0). Nothing needs these casts. Integer literals convert implicitly to float, and onCastStates is already an int, so plain 0, 1 and 6 produce identical values. The same pattern repeats in the sibling skill models, including Avatar_lvl1, Death_Coil_lvl1, Black_Hole_lvl1, Claymore_lvl1, Charge_lvl1 and Blast_Trap_lvl1. I'm changing them all together so the skill definitions stay consistent.

The one edge case is a fractional value. Death_Coil_lvl1's castTime needs to become 0.2f, not 0.2, because a bare double literal won't assign to a float, presumably the declared type. Whole numbers are exact in float, so dropping the cast can't shift any stat. This is a readability cleanup with no behaviour change. A test, if I add one, should confirm that each skill's range, AOE, cooldown, castTime and onCastStates keep their current values after construction.